In the boss-fight test scene, the reward popup that appears after a win cannot be dismissed the way the pause popup can. A test needs to close it and check that it is hidden before returning to the boss list, so that the post-win flow is covered end to end.

The scene builder creates the boss screen's ItemPopup as an inactive tree with an image sprite and a label, but it does not pass the result through the Popup helper that PausePopup already uses. That helper probably attaches the SimplePopup behaviour, so a call to SimplePopup.CloseThisPopup on ItemPopup has nothing to run against. The winning boss test wants to make that call and then assert that the object's activeSelf is false.

The least intrusive fix is to wrap the existing Off(Tree(...)) expression in Popup(...), matching the pause popup one line below, instead of adding the component by hand or writing a separate close path. The order stays the same, so the popup still starts hidden and keeps its Itemimage children. I should check that Popup leaves the inactive state alone and does not disturb the losing-fight test, which asserts ItemPopup stays inactive. The test should close the popup after a win, assert it is hidden, and then confirm that BackBoss still brings the Boss view back.